Calls that pass a value type by reference into native code currently send the boxed object's address, not the struct's data. The native method then reads the object header as if it were the struct and writes land in the wrong place. Byref struct arguments such as `TextQuadInfo` in `ITextLoopAnimation.Process` should reach native code as proper references to the value.

In `Process`, the single argument slot for `ref quads` is filled with `Il2CppObjectBaseToPtrNotNull(quads)`, the pointer to the boxed il2cpp object. `il2cpp_runtime_invoke` expects a byref value-type argument to point at the value's data. So the native callee sees the object header where the struct should start, and anything it writes back corrupts the box or is lost. The fix is to wrap that pointer in `il2cpp_object_unbox`, which gives the address of the value data inside the existing box. I am not copying the struct onto the stack, because then the native writes would have to be copied back by hand. Pointing into the box means changes land directly in the caller's wrapper.

The same pattern is wrong wherever a byref struct is passed this way. That includes the `StringSlice` Match overrides, `TryProcessLinkOrImage`, `AddLine`, `RegisterClassEx` and others. Each needs the same unbox wrapping, and the doc comments that say writes are not reflected need updating. A null `quads` still throws before the native call, since the not-null check still runs first. A test should call `Process` with a native implementation that mutates the quad. It should then assert that the caller's `quads` shows the mutation and that the returned bool is correct.